The test summaries in Tests.DFAfast.RegrasTests, and in the matching test classes of the other modules, open with "Job 3:", "Job 4:" and so on, and one even cites "(job 6)" inline. These numbers point at a numbered list of jobs that a reader of the tests cannot see. They also drift: the same number means different things in different classes, and a test on the rules is labelled like a screen job. The summaries should keep their plain description of the behaviour and stop citing job numbers, so that each one reads on its own and stays true when any outside numbering changes.

Today each test in RegrasTests has an XML summary that starts with a numbered job label. SugereTerminoERetorno and InicioSemSugestaoMantemTermino say "Job 3". RecusaSobreposicaoEDemitido, RecusaSobreposicaoDeDemitido and RecusaMaternidadeEmObra say "Job 4". PedeCATERequerimentoNoOK says "Job 5", RescisaoDemiteEExclusaoReadmite says "Job 6" and ExportaEImporta says "Job 7". RecusaSobreposicaoEDemitido also mentions "(job 6)" in the middle of its sentence, to say where the suspension of the vacation belongs.

The numbers point at an outside list that the test code does not carry. Nothing in the code checks them, so they can go stale without anyone noticing. They also collide across modules: FPFunc, FPDeson and FPCopart each have their own "Job 1", and FPFunc even has a "Job 1 and 8" that mixes two. The descriptions after the colon already say what each test pins down, so the number adds nothing a reader can use.

I could renumber the jobs so they line up across classes, or swap the numbers for named references. Either way the tests would still depend on a document that lives somewhere else. The simplest fix that stays honest is to keep the word "Job" as a light label and drop the numbers. The inline "(job 6)" cross-reference should go entirely, because its sentence already says that maternity over vacation is saved and suspends the vacation. Where a summary is about rules rather than a screen job, as in FPCopart's rules test, a better fix is to reword the opening to describe what it covers, "The rules of a line". In this class every summary is about a job-like behaviour, so the bare label fits. Apart from the inline "(job 6)", the sentences after the label stay word for word.

The edits only touch comments, so they cannot change any test's behaviour or outcome. No test names, attributes or bodies move. The same cleanup has to happen in the other test classes that use the scheme, FPFunc, FPDeson and FPCopart among them. Probably other modules do too, and a project-wide search for "Job " followed by a digit, and for a lower-case "job" followed by a digit, will show whatever remains. Multi-line summaries need care so that the rest of the sentence still reads well once "job 6" is gone from the middle.

No new test is needed. What should hold afterwards is that the suite builds and passes exactly as before. A final search should find no numbered job references left in any summary, so that every summary stands on its own.